The range pattern's Check method builds its result by casting bare integers (0, 1, 2, 4, 6, 7) to PatternMatchingResult. That makes the min/max/greed logic hard to read and easy to break. It should read in terms of the result names, with matching behaviour unchanged.

Today Check nests ternaries over CheckCore, _min, _max and _greed_mode and casts the chosen integer to PatternMatchingResult. When the item fails, the result is 1 if _min is -1 and patternInnerIndex is 0, otherwise 0. When the item passes and _min is greater than patternInnerIndex, the result is 4. Otherwise it is 0 if _max is below the index, 2 if _max equals it, and 7 or 6 depending on greed. I plan to return the named members directly: Skip, MissMatch, Match, ContinueOrMatch, MatchOrContinue and Continue.

I keep the conditions and their order exactly as they are and only lay out the branches on separate lines. The base class's Check has the same cast pattern with 2 and 0, so I change it to Match and MissMatch as well. The risk lies in the mapping, so I still need to confirm each member's numeric value in the enum. Tests should pin down each branch: optional start, below min, exactly max, past max, and the greedy versus non-greedy results.